Two payment flow problems need fixing. The S4 status handler crashes with a null reference when the EMSR reader object was never created. Separately, when the v2 approval result takes the path that has no handling yet, the payment dialog is never told how the transaction finished, so it can hang. Both should report a result and not stall.

In the S4 handler the code calls `_viewModel._emsr.SubS4(out message)` directly. If `_emsr` was never created, probably because no EMSR device is set up, this throws before any response telegram is built. I guard it with a null check so the code falls through to the existing failure branch rather than crashing. Building a dummy reader is not worth it, since the failure branch already exists.

Further down, the `result_v2` handling has a branch that ends by calling `PaymentDlg.GetInstance().Transactioning(1392)`. Its sibling branch, the `else` I am adding inside the outer `if`, does nothing, so the dialog gets no completion code. In that branch I convert `_resTelegram` with `ConvertQBTelegramFormat()` when `TelegramChecker.Instance.IsTcTelegram` is true and the data type is a byte array, as the TC path needs. Then I report 2013 on `ApprovalResultType.Success` and otherwise `result_v2.Code`. A test should cover a null `_emsr` on S4, a success and a failure in the new branch, and whether the QB conversion runs only for byte-array TC telegrams.